Patrol drops low-weight points from its route using a hard-coded 25, while the standard search keeps its own visit threshold. If someone tunes the search threshold, patrol routes silently stop matching: points the search would visit get dropped, or the reverse. Patrol should read the same threshold the search uses, so both always agree. While in this file, the gizmo arrow drawing and the re-centring helper use meaningless variable names (vector31, vector1 and so on). They should be readable for whoever touches them next, with no change in behaviour.

Right now, while Patrol builds its route, every point whose searchWeight is below the literal 25 goes into unusedPoints and its index is marked for removal. PerformStandardSearch already exposes a VisitThreshold, so the fix is to compare against that instead of keeping a second copy of the number. The comparison stays strictly less-than: a point whose weight equals the threshold stays in the route, as it does today. I still need to confirm that VisitThreshold is currently 25. Otherwise the route changes the moment this goes in. The comment above the check still says 25, so it will need updating if the shared value ever moves.

The rest is renaming for clarity. In the gizmo loop, the two points pulled 1 unit back from each patrol point toward the previous one and then pushed sideways by the cross product with up or down are the two barbs of an arrowhead, so I'll call them leftBarb and rightBarb. The drawn lines stay exactly the same. In the centring method, the average of the point positions becomes centre, and its difference from the transform becomes offset. I'll switch the static Enumerable.Aggregate call to the extension form and drop the explicit float cast, because Vector3 divided by an int already converts the count to float. The early return when points.Count is 0 stays, so the division can never be by zero. The parent moves by offset and each point moves back by offset, so world positions don't change.

A test should set up points with weights just below and exactly at VisitThreshold and check that only the lower one is left out of the route. Another should check that after centring, the parent sits at the mean of the points and every point keeps its world position.